The subscription loading code needs to give a buff a specific number of seconds left, matching the store's expiry. The runtime buff only reports its end time, so there is no way to read or set the time remaining while keeping the buff's duration.

The runtime buff pairs its asset with a saved state. Today it offers GetEndTime, which returns _state.EndUnixTime. The subscription code now adds the buff through BuffController, sets State.Data.Time.Value to the 24-hour SubscriptionBuffTime, and then needs to assign the seconds to expiry. I add a SecondsToExpire property. Its getter is EndUnixTime minus TimeManager.TimeStamp. Its setter moves LaunchTime to now + value − Data.Time.Value. That works if the end time is derived as launch time plus duration, which I still need to confirm in the state class. I shift the launch time instead of changing the duration because the subscription flow deliberately fixes the duration for a clean cycle. This needs the GeneralPackage.Scripts.Common import for TimeManager.

The setter reads Data.Time.Value, so callers must set the duration first. The subscription code does this. The getter goes negative once the buff has expired. A value larger than the duration puts the launch time in the future. I'm not clamping either case, so I need to check how the controller treats a future launch time. A test should fix the clock, set duration D and then SecondsToExpire S, and check three things: the getter returns S, the end time equals now + S, and D is unchanged.